On the selection screen, two display bugs appear. First, if map 2 is owned, leaving the mode 2 page brings back map 2's select button even when map 2's page is not the one showing. The player then sees a select button that belongs to a hidden map. Second, when switching between helicopters, the "purchased" marker of the helicopter just left can stay on screen. Each page should show only its own controls.

The two handlers that leave the mode 2 page switch back to the mode 1 page, show selectbuttonmod, hide selectbuttonmod2 and reset varsa to 0. Then they turn on selectbuttonharita2 whenever PlayerPrefs "harita2" is 1, and they never check which map page is visible. After moving to another map page and changing modes, the map 2 button shows up over the wrong page. I'll also require harita2.activeSelf in both places. I prefer this to clearing the button in the map-paging handlers, because the bug comes from these two handlers turning the button on without regard to the page. The ownership check stays as it is, and the comment should say the button returns only when its page is showing.

In the helicopter paging, the branch that shows heli3 hides heli1, heli2 and heli4 but not helisatinalindi2. The branch that shows heli2 leaves helisatinalindi3 on. I'll hide the neighbour's purchased marker in each branch. Other branches may have the same gap, so they still need a look. The test should own map 2, page away from it, go through the mode pages in both directions, and assert that selectbuttonharita2 stays off.